In the atlas loading coroutine `loadAtlas` of `LoadProgressBarC`, one local variable goes through three different kinds of value: a filesystem path, a server address, and a `file://` URL. Its name, `temp`, says nothing about any of them, so the resolution logic is hard to read. Rename it so it says what it holds. Loading behaviour must stay exactly the same.

Today `loadAtlas` builds a local file path under `UrlManagerC.ResourcesRootPath` plus "/uiatlas/" and the platform-specific name from `getTypeByPlatForm`. On the Windows web player and the Windows editor it replaces that with a server path. Otherwise, if the file is missing, it switches to the inlay path under "hhshResources/uiatlas/". If the file exists, it adds the "file://" prefix. The result is handed to `new WWW(...)`. All of this runs through one variable called `temp`. That name hides that the value is the final location `WWW` will load from, which makes the branches harder to follow next to the comment that describes them. I'm renaming it to `path` because it covers all three forms: file path, server path and URL. It also reads naturally in the `File.Exists` checks.

This is a pure rename. The branch order, conditions, string pieces and the `WWW` call stay the same. So does the odd leftover `else if(File.Exists(path))` after the negated check, and I'm leaving it alone so behaviour doesn't change. No other files are touched with this, and nothing else can refer to the old local name, since as a local it doesn't leak. A test only needs to confirm that each branch still produces the same loaded URL as before.